The entries returned by selectCenterList expose their id and display name as co_id and co_name, which are the database column names. Callers read these fields through dynamic. The list should expose them under neutral names, id and name, so consumers can use a plain, consistent shape.

selectCenterList builds a list of anonymous objects. The first is a synthetic "all" entry with co_id 0 and the label "전체(삭제포함)". The rest are copied from the result_data rows, keeping raw DataRow values as object. The property names repeat the column names co_id and co_name, so the column naming leaks into every caller. Callers use dynamic, so a rename breaks nothing at compile time and only fails at runtime with a binder error. Because of that, every consumer has to be found and updated alongside this method. In the dialog these are center.co_name when filling CmbHospital, center.co_id in the guest match, and the two SelectedIndex lookups.

I keep the DataRow lookups as row["co_id"] and row["co_name"], since the stored procedure's columns do not change. Only the projected names change. level and p_id stay as they are. The comment about the first entry and the untyped later entries still holds once it uses the new names. Other callers in files I have not reviewed probably also read co_id or co_name, so I need to search the whole project for them. A test should check that every entry exposes id and name, and that the first entry has id 0.